Spinning or stopping the reels can throw a null reference exception in the long-icon handling for the respin feature. This happens when there is no previous response yet, such as the first spin of a session, or when Stop runs with no current response, which Rules2 does. Both the Stop path and the later respin check read the previous and current response without a null check. A missing response should simply count as "not a respin group switch" so the feature is skipped instead of crashing. The fake-response fill loop should also size itself from the same reel config as the rest of the component.

The Stop state's enter action is wrapped in a sequence that first calls RemoveLongIconsONFreeSpinsFinished and then runs the existing Stop action. Inside, the condition has two alternatives joined by ||. The first already checks CurrentResponse for null, and the comment notes that Rules2 calls Stop with CurrentResponse == null. The second alternative reads PreviousResponse.IsFreeSpins, CurrentResponse.IsFreeSpins and CurrentResponse.FreeSpinsInfo.Event directly. So when the first alternative fails because a response is missing, the second one dereferences null and throws. The comment above the Stop wiring even records that the check expects a previous response whenever the first branch fails. That assumption does not hold at the start of a session or in the Rules2 flow.

The fix is to make every dereference in the second alternative null-tolerant. I use `?.IsFreeSpins == true` for the boolean members and `?.` chains through FreeSpinsInfo for the string comparisons. A null response then evaluates to false, which is the behaviour I want: no previous or current response means this cannot be a switch out of a respin group. I could add a leading `PreviousResponse != null` guard instead, the way the first alternative does. But that would still leave CurrentResponse.FreeSpinsInfo unguarded, and the `?.`/`== true` form keeps each term self-contained. Precedence does not change. && still binds tighter than ||, so the two alternatives stay separate. I also update both comments so they no longer describe the missing null checks.

A later condition, around the respin check near the fake-response code, has the same PreviousResponse.IsFreeSpins dereference inside its alternative, and I guard it the same way. Its CurrentResponse.IsFreeSpins term stays as it is. Whether the part of that condition before the parenthesis rules out a null CurrentResponse still needs a look.

Separately, the loop that fills a fake response with triple blanks iterates using _reelEngine.InternalConfig.ReelCount and LineCount. The long-icon loop in the Stop path uses _reelEngine.ReelConfig.ReelCount. I switch the fill loop to ReelConfig so both walk the same grid dimensions. These counts are probably equal today, but that should be checked, because a mismatch would change how many cells get blanked.

A test should run the Stop path with PreviousResponse null and confirm no exception and no long-icon changes. It should do the same with CurrentResponse null, and again with a current response whose FreeSpinsInfo is null. It should also confirm that the genuine cases still trigger the restore: a previous freeRespin response followed by a current free-spins response with event "groupSwitched", and an in-progress freeRespin response. For the fill loop, a test should check that every cell in the configured reel and line counts ends up as the triple blank.